A tutorial test sets the target type of a `TutorialConditionEvent` by reaching into the private `typeName` field of `TypeSerialized` through reflection. That ties the test to a private field lookup by string and flag. The test should set the type through the serialization path Unity already supports instead.

Right now the test looks up the non-public instance field `typeName` on `TypeSerialized` and writes `ComponentJobQueueData`'s full name into `produced.TargetType`. It needs `System.Reflection` and the binding flags only for this. If the field ever becomes public, static, or differently declared, the lookup can return null and the test would probably fail with a null reference rather than a clear error. Since the value is a Unity-serialized field, I can use `JsonUtility.FromJsonOverwrite` with a small JSON object holding `typeName`, applied to `TargetType`. This writes through the same serialization path the editor uses. It works only if `TypeSerialized` is a serializable class instance and `typeName` is serialized; I should confirm that.

With this, the `System.Reflection` using becomes unused and can go. The full name is a plain dotted name with no quotes or backslashes, so building the JSON by string concatenation is fine. The test should still show that the event condition matches `OnProduceEnqueue` on `ComponentJobQueueData` targets.